The option page tests for the Interlis and report settings pages drive the pages by hand. They call the init, create and activate steps themselves, dig into nested WinForms controls by name, cast a ComboBox and call unload directly. That makes them brittle and tied to the control layout, and they skip the path the session normally uses to show and close option pages. I want these tests to go through the session's standard option-page flow. They should still check the page title, whether the page is enabled, and that settings are saved or left alone.

Today both tests call OnInitPage, CreateControl and RaiseActivatedFirstTime on the page. They then reach into page.Controls[0].Controls["..."] to set values, which means casting to ComboBox for oidTypeComboBox. After that they assert on RaiseUnload(false), MenuTitle and Enabled. This copies the page lifecycle inside each test and ties it to the page's layout: the first child control, then controls found by name. That layout is also the only reason the file needs System.Windows.Forms.

I would rather hand the page to the session and describe the inputs as plain "controlName=value" strings: "oidTypeComboBox=STANDARDOID" and "prefixTextBox=CH1234AB" for the Interlis page, and "ReOpHeaRow01=Casing" for the report page. The session probably already has a helper like session.UseOptionPage that runs the lifecycle and writes what happened to the captured output. I still need to check that it exists, what it accepts, and exactly what it writes. Once the ComboBox cast is gone, the System.Windows.Forms using can go as well.

The old checks on MenuTitle and Enabled become checks on the output text. The Interlis test expects "Option page Interlis" and "Options saved". The report test expects "Option page Report settings" and "Options closed (page disabled)", which replaces Assert.False(page.Enabled). The checks on persisted state stay as they are. The Interlis test still reads the OID prefix back as "CH1234AB" through Settings.ReadString. The report test still expects no TB_SETTINGS table to be created when the data model is 25.0.0. Those settings checks are what show that the helper really applied and saved the values, and did not just log messages.